The Filter method on DateStampedStore has parameter and local names that describe something other than what the method does. It takes "itemCoverage", "stockIdCol" and "itemCodeCol", and its comment talks about items and stock ids, yet the logic strips non-digits and prepends leading digits to build a full ten-digit number. Anyone calling or maintaining it has to work out what each argument really holds. I want the names and the explanatory comment to say plainly what they hold: a default prefix, a column with a per-row prefix, and a column with the number. Behaviour must not change at all.

Today Filter copies every row of the source table into a new table, works out a lookup key for each row, and records a quarantine status for it when the key passes IsPLU. The key is built from two columns. If the per-row column name is non-empty, its value is read into a local. The other column is always read. The digits are stripped with PhoneUtil.StripNonDigits. If IsPLU rejects the result, the per-row value is prepended when it is present, and the coverage string is prepended if the result still fails. The comment's example shows the intent: 456-7890 becomes 4567890, then 1234567890 once 123 is added, with the fallback tried only if the result is still not ten digits.

The problem is only in naming. "itemCoverage", "stockIdCol", "itemCodeCol", "stockIdCode" and "itemCode" all suggest inventory concepts. What the code actually handles is a leading prefix, a fallback prefix and a number, and the use of PhoneUtil makes that plain. The mismatch makes callers guess which column goes where. I'll rename the parameters to defaultPrefix, prefixCol and numberCol, rename the locals to prefix and number, and reword the comment to match. The control flow stays exactly as it is.

I could leave the names and add XML documentation explaining them, but a comment that contradicts the identifier name is worse than a correct name. I also considered reshaping the branching while I'm in here. The two branches repeat the strip-and-IsPLU steps, and they could be folded together. I won't do that. The goal is a rename with zero behavioural risk, and mixing a logic change into it would make the rename harder to review.

Renaming has to preserve some quirks exactly. The prefix local is declared outside the loop and only assigned when prefixCol is non-empty. With an empty column name it stays the empty string for every row, so each number only gets the default prefix. In the prefixed branch, the combined string is stripped again before the second IsPLU check, which matters if the prefix itself contains non-digits. The later FetchOverrideDate calls take the first three characters of the final number. All of these must refer to the renamed local with no change in order or meaning. I need to make sure every former itemCode reference is replaced, including the two DetermineQuarantineStatus calls and both Substring calls.

Other things probably need to change with this. The IRecordStore interface likely declares Filter, and its parameter names should match so that documentation and IntelliSense agree. Any other implementations of that interface should be renamed the same way. Callers need checking for named arguments such as itemCoverage: or stockIdCol:, because those would stop compiling. Positional callers are unaffected, since the order and types of the parameters do not change.

A test should pin down that the output is unchanged. One case is a row with no prefix column and a seven-digit number that gets the default prefix. Another is a row whose prefix completes the number so the default is never used. A third is a row where the number already passes IsPLU and nothing is prepended. The test should also cover a row that still fails and is left without a status, and should check the quarantined and released counts in the QueryStats output.